The code that strips the surrounding characters from command entries 25, 15, 18, 39 and 34 in MessageParser._lfDataCommand passes the start index as "0 + 1". That reads like a leftover or an unfinished offset, and it makes a reader stop and wonder whether another value was meant. The start index should read plainly, and the extracted command text must stay exactly the same.

For each of the settings, lock, name, help and zone commands, the code takes the stored entry, lowercases it and calls Substring. The start index is written as "0 + 1". The length is the entry's length minus two, so one character is dropped from each end. The comment nearby gives the example of turning a quoted value into "abc" for comparison with lowercased message text. "0 + 1" is just the constant 1. It looks like a leftover expression, and someone reading it may think the offset was meant to change or depends on something else. Writing 1 says what the code does: skip the first character.

This is a readability cleanup only. The arguments evaluate to the same values, so intSettings, intLock, intName, intHelp and intZone and all the parsed strings come out the same. Edge cases stay as they are. An entry shorter than two characters would still give a negative length and throw, just as it does now. I could also fold the five repeated blocks into a helper, but that is a bigger change than this task needs. The ignition-phrase code below keeps its own spacing logic and is not affected. A test only needs to check that each parsed string is the lowercased entry with its first and last characters removed.